The breeder data (breeder number, name, address, town, province, country, postal code, NIF, phone, fax and the aviary name label) is read back from the saved settings in two places: when the user switches to the breeder tab and when they choose the undo menu item. Both places list the same eleven fields and keys by hand, so any new field or renamed key has to be edited twice and the two can drift apart. Both actions should keep filling the boxes exactly as they do today, from one shared definition, so they always agree.

Today the tab-change handler on `TabControl2` checks `SelectedIndex = "1"` and then runs eleven `GetSetting("MyApp", "FormSettings", ...)` calls. They fill `TextBox22`, `TextBox13` through `TextBox21` and `Label33`. Each call passes the control's current text as the default, so a key that was never saved leaves its box unchanged. `DeshacerToolStripMenuItem_Click` holds the same eleven calls, line for line. The duplication is the whole problem: the field-to-key pairs such as "avinumerocrix", "avinombrex" and "NombreAviariox" live in two places, and nothing ties them together.

I'll pull the eleven reads into one private sub in the form, `LeerDatosDelCriador`. The tab handler calls it inside its existing `SelectedIndex` check, and the undo handler's body becomes just that call. The comment about missing keys leaving a box as it is moves onto the new sub, since that is now where the behaviour lives. The undo handler's summary shrinks to "Reloads the saved breeder data." I could have had the undo handler raise the tab-change logic instead. I won't, because that handler also clears `fotoAve` bindings and checks the selected index, and undo should not depend on which tab is showing. A small sub with no parameters fits, because every caller reads the same controls and keys.

Behaviour should not change. The reads happen in the same order, with the same app, section and key names and the same defaults. Both callers are on the UI thread, so the same control access is fine. The tab handler still compares `SelectedIndex` to the string "1". I'm leaving that as it is, since it is outside what I'm touching. In the same pass I'm also merging the three date-box click handlers (`TextBox3`, `TextBox4`, `TextBox5`) into one handler that colours the sender `PaleGreen`. It is the same kind of duplicate removal, but separate from the breeder data.

A test should save values for some keys and not for others, then check two things. First, switching to the breeder tab and clicking undo fill the same boxes with the saved values. Second, a box whose key was never saved keeps whatever text it already had.